Several controls on the main form are inert. The buttons for the time report's picture and for exporting the time graph do nothing, and neither do the second data-view button, the load-cell button or the second open-folder button. The report chart can only go to Word, not to a plain JPG. Choosing "Difference (1-2)" as the displacement does not plot the difference. Saved file names take the test date in whatever text form it converts to, which may not suit a file name. Each of these buttons should do its job. Exported files should be named consistently with a stable date.

Today the displacement choice is resolved by a Select Case on the chosen text. The branch that computes Disp1 - Disp2 is labelled "Difference(1 - 2)". The option the user picks probably reads "Difference (1-2)", with different spacing, so that branch never matches and the difference is never plotted. I need to confirm the exact item text in the designer before I change the case label to match it. Changing the label is simpler than editing the list items and any saved selections that may hold the visible text.

The exported file names are built from lanrozo, TestName, AutoID and TestDate. When a record loads, TestDate is taken straight from column 4 of the tests table, so it becomes text through an implicit conversion. For a date value that conversion follows the machine's culture and may carry a time part or slashes, and slashes cannot appear in a file name. I will format it once with "yyyy-MM-dd" at load time. Every consumer then gets the same sortable, file-safe prefix: the Word export, the new JPG export and anything else that builds a path from TestDate. The date box on the Test Info tab is now a date picker, so it needs the date through Value rather than Text. I should check that a null or empty date in the table is handled before relying on the Format call.

For the time report I will not copy btnExportGraph_Click. Most of that handler is the late-bound Word automation, clipboard clearing and paste. Instead the same handler will also handle btnExportTimeGraph, choose ChartRtime and add the suffix " with Time" when that is the sender, and leave ChartR with no suffix otherwise. The clipboard copy then goes through the chosen chart, and SaveAs appends the suffix, so the two documents do not overwrite each other in the series folder.

The JPG export follows the same pattern. One handler serves btnExportJPG and btnTimeReportPic. It builds the path the way the Word save does and calls SaveToJPEGFile on ChartR or on ChartRtime, adding " with Time" for the latter before ".jpg". Because the folder might be missing or the name invalid, the save sits in a Try that shows the exception message, as the Word export does. The remaining buttons are simple wiring. btnViewData2 opens ReportGrid2 modally, as btnViewData opens ReportGrid. Button1 opens the Loadcells dialog. Button7 joins btnOpenFolder_Click so both open the series folder. The names Button1 and Button7 are unclear, and renaming them in the designer would be a separate tidy-up.

Other things also need a look. The designer has to contain btnExportTimeGraph, btnTimeReportPic, btnExportJPG, btnViewData2, Button1 and Button7, plus ChartRtime, ReportGrid2 and Loadcells as form members, or the Handles clauses will not compile. The edge cases are a series that has not been loaded, where TestName or AutoID is empty and the path points at a missing folder, and the case where Word is absent, which the existing Try already catches.

A test should select "Difference (1-2)" with known Disp1 and Disp2 values and check that the plotted point is Disp1 - Disp2. It should load a series with a known date and check that TestDate is in yyyy-MM-dd form and that the date picker holds that date. Clicking either JPG button should produce "<date> <name>.jpg" or "<date> <name> with Time.jpg" in the "<name> ID_<id>" folder, and any failure should become a message rather than a crash. A test could also check that each newly wired button opens its dialog.